On the registration form, if I type a repeat password and then go back and change the main password, the "passwords don't match" state does not update. It stays stale until I edit the repeat field again. The match check should follow edits to either field, so the error shown is never wrong.

Right now the match check runs only from the RepeatPassword setter, which calls ValidateRepeatPasswordCommand.Execute() after SetProperty. Editing Password goes through the RaisePropertyChanged override. For "Password" it only recomputes PasswordStrength via _passwordStrengthCalculator, so nothing re-checks the match. The comment on the setter even describes this stale behaviour. The natural hook is that same Password branch in RaisePropertyChanged. There I can call ValidateRepeatPasswordTask() directly rather than going through the command, since I'm already inside the view model. I also update the setter comment so it stops describing the old gap.

One edge case matters: if the repeat field is still empty, validating would show a mismatch error before the user has even reached that field. So I only re-validate when RepeatPassword is non-empty. A test should cover three paths. Setting Password after a matching RepeatPassword flips to an error. Fixing Password clears the error. Setting Password with an empty RepeatPassword raises no error.